When the Twitch auth ticket request fails, every later request in the same process skips the check and invokes the callback straight away, as if it had passed. A failed check should run again on the next call, and only a successful one should be remembered.

Right now `_isChecked` is set to true at the start of the `!_isChecked` branch, before the version string is built and before the native call. If that call returns a bad code, the method throws `TwitchHelperException` (code 100, "TwitchCode …"), but the flag is already set. Every later call then goes to the else branch and calls the callback without checking again. The fix is to set the flag only once the call has succeeded, just before `pCallback(token)`. Every failure path throws before that point, so a failed attempt leaves the flag false and the next call runs the full check again. I am not adding retry logic inside the method, because a caller that catches the exception can simply call again.

Repeated failures now mean the native call runs on every attempt. Callers should probably be checked to make sure none of them loops on the exception without a pause. The flag is a plain static bool, so I am assuming calls happen on one thread.

I also need to update the doc comment on `_isChecked`, which still says the check runs at most once per process. A test should cover three calls. First, a failed native call throws, and the next call runs the native check again. Second, that call succeeds and invokes the callback. Third, a call after the success does not run the native check.